The pair classes for SQL Server triggers (and for several other objects) are still typed against old entity class names, while the entity model now uses different ones. DatabaseTriggerPair is typed on DatabaseTrigger and should work with DdlTrigger objects, so that database-level triggers can again be paired, compared and scripted.

Today DatabaseTriggerPair derives from EntityPair<DatabaseTrigger>. Its main constructor takes DatabaseTrigger source and target. Its copy constructor upcasts the incoming pair to EntityPair<DatabaseTrigger>. The entity model now names database-level triggers DdlTrigger. DatabaseTriggerMapping is being moved to SqlEntityMapping<DatabaseTriggerPair, DdlTrigger>, and its CreatePair will hand DdlTrigger objects to this constructor. So the generic argument and both constructor signatures have to follow, or the mapping and the pair no longer agree on the type. I am doing a straight type substitution rather than adding a conversion or adapter, because the constructors only store and forward the entities. Each constructor still creates its own ExtendedPropertyMapping from owner.OptionsStorage, and that stays as it is. I also update the summary comment so it names DdlTrigger.

The same renaming runs through the sibling pairs. TriggerPair moves to DmlTrigger, and there are matching renames for statistics, unique keys, logins, functions and user types. The other members of this class that read trigger state still need a look, to check they resolve on DdlTrigger. A test should build a DatabaseTriggerMapping, pair two DdlTrigger instances, and check that a copied pair gets its own options mapping.